Importing a Word document has two faults. First, if I pick a file, then use "Changer de fichier" on the page selection screen to switch to another one, the save dialog at the end still offers a .mddx name based on the first file. It should offer the name of the document actually imported. Second, when the last title of a document is followed by a description and then a localisation, that text does not end up on the last article. Both have to work, because users switch files often and end sections this way.

In Main, the DialogResult.Retry branch is what runs after "Changer de fichier". It reads the new path from frm_SelectionDesPagesEnPdf.GetChemin into CheminFichierWord and sets AccepterSectionSupprimee. It leaves NomFichierImporte alone. That variable probably still holds the name taken when the first file was chosen, and the save dialog builds its proposed name from it, so the user is offered the wrong name. The fix belongs in that branch: set NomFichierImporte from the new path with Path.GetFileNameWithoutExtension, the same way the first pick probably does (that still needs a look). I could instead work the name out from CheminFichierWord when the save dialog opens. But the code already keeps a separate name variable and reads it elsewhere, so keeping that one variable correct is the smaller change.

The second fault is in User_GestionnaireProbleme, after the walk over the paragraphs. The code closes a block left open after the last title only when position_fin_paragraphe < position_debut_paragraphe. The comment's example is a description that opens at 5040 after a title at 5000 and never closes. That is the only case the test catches. When the last title is followed by a description and then a localisation, the localisation closes the description and leaves fin equal to debut. The strict comparison is then false, the open localisation is never closed, and the text probably gets lost.

I could loosen the comparison to <=. I can't be sure, though, that fin never equals debut in a state where a title closed the last block, so I prefer to ask the walk itself. It returns to Titre only when a title closed the last block. Any other value of type_text_courant therefore means a block is still open, and it should be closed at the end of the last paragraph. The existing follow-up is unchanged. It checks whether Localisation is still true and cuts the heading the same way as above, so an open localisation at the end is still treated as one. I'll rewrite the comment to match the new test.

The import test has to cover both paths. The file dialog now opens twice: the first time it picks a copy of the document named Brouillon.docx, and the second time the real Descriptif.docx. On the selection form, the first visit clicks ChangerFichier and the second clicks btn_supp_formatting, so I need counters for openings and for selections in place of the old single flag. The later visit still reads whether the formatting button is disabled. On the first save dialog I read the text of the editable file-name combo box before answering "Affaire.txt". Then I assert that it is "Descriptif.mddx", which shows the name followed the change of file.

For the block at the end, the third page of the test document now ends with "Cloisons placo." and "LIEU : Etage" after "2 Second oeuvre". The old true/false columns can't say where a localisation went. Instead, each description and localisation becomes a short list of the marker words it contains: Fondations, Cloisons, Rez-de-chauss, Etage and garde. The expected rows are "1||Fondations|", "1.1|1||Rez-de-chauss" and "2||Cloisons|Etage". The last row pins the fix. The absence of "garde" anywhere still checks that page 2 was left out.

The rest of the run should be unchanged: the Terminer-despite-doubt message, the refused extension, the target file held open until the third try, and the empty-table check. So those assertions stay as they are. The only new one is the proposed name, and the article rows are rewritten.